Two text-box helpers misbehave. After inserting text at a position, the caret or selection jumps wrongly: a selection before the insert point gets pushed right, while one at or after it stays put. Getting a line's text returns a trailing carriage return, or loses a real character on wrapped lines. Both should return the expected results.

In the insert helper, the old selection is saved in `start`, the text goes in at 文字位置 (compared as 文字位置 - 1, so probably 1-based), and then the selection is restored. The condition is inverted. It shifts the selection right by 内容.Length only when `start < 文字位置 - 1`, but a selection before the insert point should not move. A selection at or after the insert point should shift. Flipping the test to `>=` contradicts the comment, which I am rewriting to match.

The line getter ends the line one character before the next line's first index. With CRLF text this leaves '\r' in the result. When a line is only soft-wrapped, there is no break, so it drops a real character. I want to strip a trailing '\n' and then a '\r' only if they are actually there. Each step is guarded by `enP > stP` so an empty line cannot end before it starts. The last-line case, where the index is -1, stays as it is. Tests should cover CRLF lines, LF-only lines, wrapped lines, empty lines, and inserts before, at and after the selection.